The options dialog test that picks a window size, confirms, and checks the bytes written to the options file relies on choosing "1024x768". That choice may not reliably match a plain entry in the size list. The test should select a size that does.

The test first asserts that the first entry in sizes is the screen's own size followed by " <", and that the current text is "800x600". It then sets sizes.SelectedItem to "1024x768", clicks btnConfirm, and expects the dialog to be hidden. After that it reads the options file and expects 1024 at byte offset 39 and 768 at offset 43, with bytes 0 to 38 and bytes from 47 onward unchanged from Game.Options. Setting SelectedItem to a string only works if an item with exactly that text exists. If the harness screen is 1024x768, that entry probably appears only as "1024x768 <", and the selection silently fails. I still need to check how the list is built and what sizes Configure gives the screen.

I'll switch the selection to "1280x720". It is a widescreen size, so it is unlikely to equal the configured screen or the 800x600 default. The two UInt32 checks at offsets 39 and 43 have to become 1280 and 720. The surrounding-byte comparisons and the finally block that restores Game.Options stay as they are. The test should still prove that only the eight bytes for width and height change.